The sample browser's detail view has two problems with its static images. The thumbnail cell never shows the results frame behind the screenshot, because its background points at an address that is not a real file. Also, the temporary image files written at startup, and the empty placeholder files created alongside them, are never deleted, so the temp folder fills up each run. The frame should appear, and cleanup should remove these files.

When the thumbnail cell is written, the line calls `sw.WriteLine` with a single string and no format arguments. So the text `{1}` is written as it is, and the style ends up as `url('file:///{1}')`, which points nowhere. The results frame is the first image saved into `_staticImageFiles`, at index 0. The right fix is to pass `_staticImageFiles[0]` as a format argument with `{0}`, the same way the spacer line next to it uses `string.Format` with index 5. That line contains no other braces, so the formatting won't break. I'll also update the ordering comment near the list setup so that it lists index 0 as one of the indexes WriteHtml depends on.

For cleanup, each static image path comes from `Path.GetTempFileName() + ".gif"`. GetTempFileName itself creates an empty file on disk, and the image is then saved under a longer name. That leaves two files per image, and the cleanup routine only clears `_temporaryFiles` and the CSS file. I'll loop over `_staticImageFiles` and call `SafeDelete` on both the .gif path and `Path.ChangeExtension(fileName, null)`. Removing the extension gives back the placeholder's original name. A test should check that the generated HTML contains the results frame path instead of `{1}`, and that after cleanup neither the .gif files nor their placeholders exist. I still need to check whether cleanup can run more than once; if it can, the list should probably be cleared as well.